The table-backed combo box that lists names from one of the base tables (heads, sections, customers, workers, work men, payment methods) breaks when it is filled without an ordering. With an empty order string, the SQL ends in a bare "order by", the query fails, and the list comes up empty. This is the case when the box is filled with its default arguments, for example the section box on the team results screen. Filling with no order given should simply list the rows unordered, the same way an empty filter already means no where clause.

The fill method takes a filter string wstr and an order string ostr. It passes wstr through UL.AddWhere before use, so an empty filter probably adds nothing and a non-empty one gets the " where " prefix. ostr gets no such handling. Every branch, Head, Sect, Cust, Work, WMan, PayM and Skyu, builds its query as table plus wstr plus a literal " order by " plus ostr. So when ostr is empty the statement ends with a dangling "order by". GetSQL then probably fails or returns false, and the do-while never runs, which leaves Items empty.

The fix I want gives ostr the same treatment as wstr. I'll normalise it once, right after the AddWhere call, using UL.AddStrBefore(" order by ", ostr). I expect that to return the prefix plus the string when the string is non-empty and an empty string otherwise, but I should check its behaviour on empty and whitespace input before relying on it. Then each branch concatenates wstr and ostr directly. I could instead put a check on ostr inside each branch, but there are seven nearly identical query strings. One normalisation point keeps them consistent and matches how the where clause is already done. Callers that pass a real ordering get the same SQL text as today, so they are unaffected.

The same control exists in the OrderEntry namespace, built on AppStartup.Ui. It has the identical pattern and a comment there noting that an empty ostr leaves the clause incomplete. It needs the same change so the two stay in step, and that comment should be rewritten to say an empty ostr means no order clause. A caller that passes ostr already starting with "order by" would now get a doubled keyword. That seems unlikely given the old code supplied the keyword itself, but callers are worth a quick scan.

A test should pin down the default-argument case. It inserts a known section row into XSECT, creates a BaseTableComboBox with _BaseTbl set to Sect, calls SetList with no order, and asserts the inserted name appears in Items. That exercises the exact path that used to produce the broken SQL.